Writing axis settings to the controller can fail with a NullReferenceException when a group's list of logical actuators contains empty slots, for example unassigned axis positions. The group maximum write, the check for whether a group still holds any axes, and the multi-slider over-approach setup all throw instead of continuing. Empty slots should simply be skipped, so that the write completes and groups containing only unassigned axes are treated as having no axes.

Today several LINQ queries over `LogicalActuators` dereference each element without checking it. The group-max block calls `Where(actuator => actuator.GroupNo != 0)`. The two group-clearing checks call `Any(actuator => actuator.DriverUnitAxisNo >= 0)` on `groupList[1]` and `groupList[0]`. `SetMSOverApproachLogical` flattens every group and filters on `ActuatorKindType == ActuatorKind.MultiSlider`. If a slot in `LogicalActuators` is null, which probably happens when an axis position is unassigned, each of these throws. I can't be sure why null slots appear, so I want the queries to tolerate them rather than to forbid them.

The simplest fix is a null guard inside each predicate. A null entry then counts as "no group" for the group max, "no axis" in the `Any` checks, and "not a multi-slider" for the over-approach list. Those are the meanings an empty slot should have. I could compact the list upstream, but other code probably relies on slot positions lining up with axis numbers, so I keep the list as it is and filter only at the point of use.

One edge case is a group that contains only nulls. `matchActuator` becomes null, `groupMax` falls to 0, and the group-clearing branch sets `groupNo = 0`. That matches what happens with an empty group. Other `LogicalActuators` accesses in this file still need checking for the same pattern. A test should build groups with null slots, some mixed with real actuators and some all null, and confirm that no exception occurs, that the group max is correct, and that only real multi-sliders get combined.